Several date-bound helpers in the process services code copy `DateTime?` values into throwaway locals just to compare them. These are the right-bound selection against RightCreatedDate and RightChangedDate, the range intersection, and the Max/Min helpers. The copies carry names like `dateTime`, `nullable2` and `nullable3` that say nothing. That makes the earlier-of and later-of logic hard to read and check against the comments next to it. Please clean these spots up so each comparison reads in terms of the real values. The results must not change for any input, including null bounds.

Today each comparison works on a second copy of a nullable date. In the first right-bound block, `right` is taken from `parameters.TimeInterval.Right` and copied straight into `dateTime`. The condition tests `dateTime`, but the branch assigns `right`. The RightChangedDate block does the same thing with `right = nullable` and then `dateTime = right`. The intersection copies `nullable` and `nullable1` into `nullable2` and `nullable3` before testing whether the left bound is after the right bound. Max and Min copy their `first` and `second` parameters into locals named `nullable` and `nullable1`. The copies are never reassigned between the copy and the test, and `DateTime?` is a value type, so each copy always holds the same value as its source.

The cause is only noise. The comments above these conditions describe the rules clearly: the earlier of the two bounds with null treated as unbounded, and the empty `[MinValue, MinValue)` range when left is after right. The code makes a reader map each alias back to its source before the comment can be checked. I will test the original variables directly and drop the copies.

I could go further and rewrite the conditions in a friendlier form, for example `right.HasValue && right < ...`, or route the right-bound blocks through the Min helper. I won't. The current forms encode asymmetries I don't want to disturb. In the first block, the `?:` ends in `dateTime.HasValue : false`. So a null Right falls through to RightCreatedDate even when that is null too, which is the documented "used as is" rule. The intersection uses a non-short-circuit `&` on the HasValue flags, and Max/Min use `|` on the negated flags. Min returns `second` whenever either side is null. That is not the same as the null-as-unbounded rule in the right-bound blocks, so reusing Min there could change results. Keeping each expression exactly as it is, with only the operand names swapped, guarantees identical behaviour.

The edge cases to keep are all the null combinations: either side null, both null, and equal values. With equal values the strict `<` or `>` fails, so the fall-through branch is taken. Nothing else in the file needs to change. The renamed variables are local to each method, and `nullable` in the intersection still refers to the Max result.

A test should pin down the current outputs before the cleanup. For the right bound, cover Right earlier than, later than and equal to RightCreatedDate, and each side null. Do the same for the RightChangedDate path after its capping. For intersection, cover `[10:00, 12:00)` with `[13:00, 14:00)`, which must give `[MinValue, MinValue)`, plus overlapping ranges and open ends. For Max and Min, cover both-present ordering and each null case.